The public method names on PTradeApi are inconsistent. Some queries end in "Async", some in "Qry" or "Qyr", and some use unrelated words, so callers cannot guess a method's name from the operation it performs. Queries should follow one "Query…" pattern, and actions should be named for what they do without an "Async" suffix. All call sites should keep compiling and behave as before.

In this file, the strategy-scheme detail query, the detail withdraw and the day-trade income query are named StrategySchemeDetailQryAsync, StrategySchemeDetailWithdrawAsync and DayTradeStrategySchemeIncomeQryAsync. Sibling partial files of PTradeApi use other forms: CapitalFlowQry, QryHisDealEx, PositionContractQuery, and StrategySchemeDeleteAsync. I am settling on one convention across the class. Queries become Query plus the noun, such as QueryStrategySchemeDetail and QueryDayTradeStrategySchemeIncome. Actions keep their verb, such as StrategySchemeDetailWithdraw, and the suffix goes. Bodies stay untouched: only the signatures change, and the Reply-building and paging logic stays as it is. The request and response type names stay as they are, since renaming them would spread much further.

Renaming signatures alone will break anything that binds by name. ISecuApi and ITradeApi probably declare some of these members, and those declarations need to change too. In other partials, a couple of explicit ISecuApi implementations, such as ISecuApi.SecuBprEntrustQyr, become public methods under the new names, which means the interface entries need checking. Every caller across the solution needs updating. Any reflection or string-based lookup of method names also still needs a look. A test should call each renamed method through the class and, where one applies, through the interface, and confirm the replies match the earlier behaviour.